The filter-value collection file for the reporting iteration controller no longer builds. Its first using directive names DataFilterIterationController, which is a class and not a namespace, so the compiler rejects it. Its partially qualified references to Data.Common.Column are fragile and may not resolve, or may resolve to the wrong thing. The file needs to compile again with its filtering and classification behaviour unchanged, so the reporting assembly builds.

The file opens with a plain using directive that points at BriveVik.WindowlessComponents.Special.Predefined.Reporting.IterationControllers.DataFilterIterationController. That is a type, and a plain using cannot import a type. The code relies on members nested in that class, probably FilterRow and TableFilter, which are called as FilterRow.GetFormattedExpressionText and TableFilter.GetDummyColumn. The right form is a using static directive, which brings the nested types into scope. Fully qualifying every nested reference would also work, but it touches more lines for no gain.

The second issue is the short name Data.Common.Column, used for the local variables in the update method and GetVergleichExpression and as the return type of GetIteratedColumn. It depends on how "Data" resolves from inside the BriveVik.Easymap.App namespace. Once more namespaces or members named Data come into scope, whether through the static import or through nearby BriveVik namespaces, that lookup can become ambiguous or bind to the wrong thing. The same file already writes BriveVik.Data.Common.IDataSource in full. I will spell Column the same way, BriveVik.Data.Common.Column, everywhere it appears. That is consistent and does not depend on lookup order.

No logic changes. The early return on m_bKlassifizierungModValid, the null checks, and the fallback to a dummy column all stay as they are. I should still check other files in the project for the same wrong using form. The test is mainly that the assembly compiles. A filter-expression test on GetVergleichExpression, both with a null data source and with a missing column, would confirm that the dummy-column path still produces the same text.